The helper used to look up items for chest rewards is called FindItem, but it searches only the evil items list. The name suggests a search over all items, which can mislead anyone adding rewards. It should be renamed so the name says it looks only among evil items.

Right now FindItem runs System.Array.Find over game.itemManager.evilAllItems and nothing else. Its sibling, FindLocation, does check both goodLocations and evilLocations, so a reader could fairly assume FindItem works the same way. An item ID that exists only on the good side would come back null. The chest rewards for LuckyCharm and EvilAmulet are fine today, but the name hides that restriction. This is part of a wider naming cleanup that also touches a Convert helper elsewhere and a few test summaries and one test variable.

I'll rename it to FindEvilItem instead of widening it to search good items as well. The current callers want evil items, and widening would change behaviour and possibly which item gets matched if an ID shows up in both lists. The two ItemReward calls in the chest setup need the new name. I should still grep the partial MainScene class for any other FindItem callers, since it is partial and other parts may use it. Behaviour does not change, so a test only needs to confirm that the chest still offers both item rewards.